After a ration is inserted into a bill page from the ration navigation pane, the new ration becomes the focused row. If I then double-click another ration in the pane, it should go beside the one just added, under the same bill. Adding several rations to one bill in a row needs to work without refocusing the bill each time.

In Workspace_InvokeDataChanged, the target list depends on the focused item's XmType. If nothing is focused, the ration goes into the catalog. If the item is neither Dex nor FzDex, it is treated as a bill and the ration goes into its own XmItems. A focused ration puts the new one into its parent's list. The ration built for the navigation call only gets BH, MC and DW. So its XmType is probably not Dex, and once it is focused the next ration likely ends up nested under it. I prefer to decide from the focused node's place in tlItems. A top-level row is a bill, so the ration goes under it. A row under another is a ration, so the owner is the item tagged on FocusedNode.ParentNode. Setting XmType on the new item would fix only this one path. The tree position is what the user actually sees. With no focused row, the ration still goes to the end of the active catalog.

The existing navigation test needs extending. It should keep the OnDoubleClick MethodInfo for reuse. With A4-2 focused, it double-clicks A4-1 and checks that the wall bill holds A4-2 then A4-1. Each insert is one history step, so two undos are needed before the first ration shows as Deleted.